The window-result values on GameConstants.WindowResult are being normalised across the project. Callers in this window that report a cancel must use the new member name. Until they do, they won't compile or will drift out of step with the other windows that report results the same way.

This profile window reports a cancel through its result callback in three places. One is the callback of the OkWindowExec dialog. Another is the "BackButton" case. The third is the close path that reports cancel and then destroys the game object. All three currently name GameConstants.WindowResult.CANCEL. The enum members are being renamed project-wide. CANCEL becomes Cancel, and elsewhere the OperationMode spellings and other result names are being unified. So every reference to the old name has to move with it. Other windows, such as PetGiftWindow and ItemMultiUseWindow, get the same substitution.

The least risky route is a straight rename at each call site. Keeping an alias for the old name would leave two spellings in circulation. Behaviour should not change: the same callback fires with the same meaning, and Destroy still follows. The OK and RESET members appear unchanged in the other files. I still need to check that no remaining reference to CANCEL survives in this file or its callers. The check is that the project compiles and that the back button still delivers Cancel to the caller.